The adapter monitor form has accumulated naming and leftover-variable noise that makes it harder to read. The delegates that raise the adapter add and remove events are called "copyOfEvent" with a parameter named "tmp", even though they wrap the handler call rather than copying the event. RemoveAdapterIcon names its DCAdapter parameter as if it were an icon. There are also locals that are never used or are used only once. I'd like this tidied so the names say what things are, with no change in behaviour, because this code is touched often when debugging adapter add/remove problems.

In the two raise methods, handler is copied and checked for null. Then an anonymous delegate named copyOfEvent is built, taking a parameter named tmp, and it is passed to BeginInvoke with either the guid string or the AdapterView. The name copyOfEvent is misleading. The real copy of the event is handler. The delegate is only the action that is marshalled to the UI thread. I'll rename it to action, and I'll rename its parameter to adapterGuid in the remove case and view in the add case, so each says what flows into MyRemoveEventArgs or MyAddEventArgs. The anonymous delegates still close over this and handler as before, so event delivery and threading stay the same.

RemoveAdapterIcon takes a DCAdapter but calls it adapterIcon. That is easy to confuse with the _adapterIcon dictionary it removes from. Renaming the parameter to adapter makes _adapterIcon.Remove(adapter.guid) read plainly. The order stays the same: remove the row from adapterListView first, then the dictionary entry, then raise the remove event with the guid string. The existing comment about SortedList.Remove not throwing still holds as written.

Some locals can go. str_InterfaceName is set to string.Empty in the adapter-list method and, as far as I can tell, never read. I still need to confirm nothing further down that method uses it before deleting it. In the AWiC launch method, sPath only feeds WorkingDirectory, so I'll assign GetACUInstallPath() directly. The fallback to the startup folder sets the working directory separately, so I should check that it doesn't rely on sPath. In GetACUInstallPath, localMachineKey is just Registry.LocalMachine. Calling Registry.LocalMachine.OpenSubKey directly is the same call and drops the fully qualified Microsoft.Win32 prefix, which needs a using for Microsoft.Win32 in the file. RegistryKey already resolves unqualified there, so that using is probably present.

No other files need to change. All the renames are private or local. Testing should confirm the behaviour is the same: adding and removing an adapter still raises the matching event on the UI thread with the same guid or view, removing an adapter that is absent from the dictionary still doesn't throw, and the launch still gets the registry-derived working directory, including the lone "\" case.